Two local variables in the forms code have misleading names. In the attacker-resolution helper, the attacker's own master is called `owner`, right next to the real owner master, and that invites mistakes. In the mastery description builder, the localized description is held in `body2`, which looks like a second CharacterBody. Rename both so each name says what the variable holds. Behaviour must stay exactly the same.

The helper that resolves an attacker first returns the attacker if it has a form definition. Otherwise it takes `attacker.master`, follows `minionOwnership.ownerMaster`, gets that master's body and returns it only if the body has a form definition. The trouble is that the first master is named `owner` while the next line builds `ownerMaster` from it. When reading it, you can easily think the null check is on the owner rather than on the attacker's own master. I'll rename it `attackerMaster`. The null-checks stay the same: the master is tested, then its `minionOwnership`, before `ownerMaster` is read.

In the description builder, `body2` holds `Language.GetString(definition.descriptionToken)`, and the same method already takes a `body` parameter that is used in `FillScale(body)`. Calling it `description` removes the suggestion that it is a second body. The Spanish or English mastery line and the "\n\n" join stay the same.

Both variables are local, so no other file needs to change. I'll pick names that don't clash with anything already in scope in either method. Because nothing observable changes, I don't need a new test. Any existing check on the resolved attacker (form attacker, minion of a form owner, minion of a non-form owner, null master) and on the description text should still pass unchanged.